The GET and POST helpers do not always raise their completion event when something goes wrong, so the callers' error branches (FeedBack, PostLoadFromSub, MainPage and others) never run and the screen just waits. A POST that is cancelled before its body is sent reports nothing. A reply cut off midway, or some other failures, are silently dropped. An error status such as 500 leaves its response open. The timeout timer can miss a stalled request after an earlier one on the same helper has finished. Every failure should be reported exactly once, with its connection released.

Both helpers keep a NetOk flag that the timer checks to decide whether a request is still pending, and HandleRespCallback sets it to true when the response fails. Construct never clears it, though. Once a first request has finished, NetOk stays true, so a later StartTimer on the same helper treats the new request as done and never reports it stalled. I clear NetOk at the point where each Construct stores its request state, just before the request starts, so the timer always watches the current request.

With NetOk meaning "this request is already settled", the callbacks can use it to avoid double reporting. Today the GET callback reports a cancellation even when NetOk is already true. When the timer aborts a stalled request it has already raised the event, and the abort then raises a second one. In the catch I capture NetOk as "reported" before setting it, and skip the cancellation event when the timer got there first. The POST callback gets the same guard.

The GET catch has a final branch for failures that are neither a timeout nor a cancellation. It holds only a comment, so the caller hears nothing. It should raise an UnknownError event and close any response. HandleReadCallBack needs the same treatment for a body cut short mid-read. I move the RequestState lookup out of the try so the catch has the request id to report with. For a 404 or 500, HttpWebRequest hands the response over on the WebException, not through EndGetResponse. If I copy WebException.Response into reqState.AsyncResponse, the existing Close calls in the error branches release it, and a Connection: close server sees the socket go away. The GET side copies it only when no response is stored yet.

The POST path has its own gap. RequestReady calls EndGetRequestStream, writes the body and starts the response with no try at all. An abort that lands before the stream is obtained throws there, on a thread-pool callback, and no event is raised. I wrap RequestReady from EndGetRequestStream onward in a try and close the stream if it was opened. The catch applies the same NetOk "reported" guard and raises RequestCanceled when the WebException says so, UnknownError otherwise. I could instead route the failure into HandleRespCallback, but that expects a response-phase IAsyncResult. Reporting directly keeps the mapping identical and simpler.

There is a race I can't remove. The request stream is obtained on another thread, so a cancel may land before or after it. And HttpWebRequest.Abort on .NET can throw NullReferenceException after it has already run our callback, when the stream was not yet obtained. That is the framework's doing, so the test tolerates it around CancelHttpRequest and does not treat it as the helper's fault. The test repeats the cancel twenty times to hit both orderings.

The tests need an optional Post helper parameter that runs an action right after Construct, so the cancel can follow at once. They should pin down four things. A POST cancelled immediately reports RequestCanceled. After one successful GET or POST, a second delayed request plus StartTimer(1) yields a non-success event within the wait. A reply cut short reports UnknownError for both helpers. For the 500 case, a TcpListener acts as the proxy and answers with Connection: close, and each helper reports UnknownError. The listener's read then returns end of stream rather than timing out, which proves the response was closed.